The radio panels on serial ports have no tests: nothing checks the handshake, which values are sent to each panel, or how panel commands become simulator events. I want tests that play a real panel over a pseudo-terminal, with disconnect behaviour checked alongside them.

SimulatorTests currently has two connection tests. DisconnectPutsTheFieldsBack clicks btnSCConnect and expects "?" in TextCOM1A and TextNAV2S, and "Try Connect..." on the button. SimulatorQuittingDisconnects deletes the sim file and waits for "Disconnected from FSX" and a "Connect" button. Both check only the simulator side. Once panels are attached, disconnecting should probably also affect what the panels see, so I plan to take these two out of SimulatorTests and cover disconnection in the new panel test class.

That class runs a Panel helper in Harness. It starts socat with a pty linked to a temp path, writes to socat's stdin and collects its stdout line by line. The tests need to pin down several things. A handshake turns lblCN1 blue and sends the full refresh ending in "@P1". After a single sim change, only the changed value goes to the mapped panel. Panel commands should print their events. I still need to check that the remaining panel cases restore the "?" fields and the button texts, so nothing the two old tests checked is lost.